When a user chooses "Save as Preset", the right panel should open the presets view already on the user's own presets. Today there is no command that does this, so the saved preset does not show up in front of them and they have to go and find it.

BaseRightPanelNavigationModel wires the panelsVisibilityCommands to SetView: ShowLibrary, ShowEdit and ShowPresets each switch the right panel to one view. ShowPresets only opens the presets panel, and nothing points it at the user's own presets. I give the ShowUserPresets command an action that calls SetView with NavigationToViewRightPanelEnum.Presets and then publishes NavigationToTemplates through _eventAggregator. That way the presets panel, which probably already listens for that event, moves to the user's templates. The order matters: the view has to be switched before the event goes out, so the panel is active when it reacts.

Elsewhere, TemplatesProvider now copies the built-in templates into the default templates folder when the default categories file is missing. The presets panel should therefore load properly on a first run. I still need to check that ShowUserPresets exists on the commands type and is bound to the Save as Preset action. A test should pin down that executing ShowUserPresets sets the Presets view and publishes NavigationToTemplates exactly once.